Two trade screens misbehave. In the NPC sell/buy panel, when the list refreshes and the previously chosen row is highlighted again, after a purchase or a tab re-click, the item details and buttons are not brought up to date. Spending the last gold leaves the price unreddened and the Buy button enabled, and selling again after re-clicking the open tab does not act on the highlighted row. In the shop panel, an item priced both in stones and in real money shows the stone price in its confirmation prompt, although confirming charges real money. Both screens should match what the action will actually do.

In SellAndBuyPanel, the refresh code that restores the selection only restores its look. For the sell list it sets the matching row's UIButton state to Hover, and for the buy list it sets the matching row's UIToggle value to true. Neither path runs the handler a real click would run, so the price label colour, the Buy button's enabled state and the stored selected item come from before the refresh. After a purchase that drops gold to zero, the price stays its old colour and the button stays on. I want the restore to call clickSellGoodItem and clickGoodItem with the row's transform, id and price. That makes one code path own the selected-state logic, so it cannot drift from what the visual state suggests. I am keeping the existing null check on itemInfo in the buy list.

In ShopPanel.buy, the prompt branch tests only PriceRmbSpecified. An entry with both PriceRmbSpecified and RmbSpecified therefore shows the stone text, while the confirm callback takes the RmbSpecified route through PaySDK.Pay. The prompt condition should also require that RmbSpecified is false, so such entries fall into the real-money wording. The delegate passed to PaySDK.Pay also reads cnt when it runs, not when it is created. If cnt changes before the callback fires, the purchase limit, the item count added to the bag and the tip could use the wrong number. I will copy cnt into a local before the call and use that copy inside the delegate.

Tests should pin down that buying with exactly the remaining gold leaves Player.mGold at 0, turns the price Value label Color.red and disables BuyBtn. They should check that clicking MaterialToggle twice and then selling gives gold 10 and a row count of "X1". They should also check that a weekly card with PriceRmb also set shows "是否购买周卡,需要花费30人民币".